When a shared profile field is edited and the server rejects the update, the local edit is saved, but listeners to ProfileChanged never hear about it, so the UI shows stale data. The caller should still get the error. Listeners should also be told about the edit they already have locally. We also need a sync test that covers this server-failure path.

In RemoteSharedProfileService the update path catches only the authorization failure around the remote call. Any other exception, such as an HttpRequestException from a 500, leaves the method before the final ProfileChanged invocation. That invocation's comment promises listeners the local edit even offline, yet a failing server skips it. I will add a general catch that raises ProfileChanged with _cachedProfile and then rethrows. I prefer this to swallowing the error, because the caller should still learn that the push failed. A finally block does not fit either, since the authorization branch already falls through to the final raise and would announce twice. I will also update the comment.

To test this I need to make the stub's PATCH fail on demand. SyncTestClient currently builds its services with no extension point, so I will give CreateAsync an optional Action<IServiceCollection> configure. It is passed to the constructor and invoked after the HttpClient registration, so a test can add a message handler through ConfigureHttpClientDefaults. The test should assert that UpdateFieldAsync throws HttpRequestException, that exactly one announcement carries the new value, and that the stored profile keeps it.